The email intake test is unreliable. Every run delivers a message with the same fixed subject and then finds the registered document by that subject. Once documents from earlier runs are in the database, the lookup can return an older record, so the checks look at the wrong document. The setup also seems to leave the analytics part unprepared, which the intake path may need. When the attachment check fails, the intake service's message is not shown, which makes failures hard to diagnose. The test should pick out only the document it created and should explain its failures.

The setup logs in as admin, loads settings, and creates a fresh organisation identifier `ksh` from a new Guid. It also points the mailbox folder at a directory named after that identifier. The intake test writes `level1.eml` into that folder, with an encoded subject that matches the literal "Kérelem építési engedélyezésre". It calls `CEiktat.EmailErkeztetesEmailFogadasa()`, then looks up the document id with `select id from iratok where irat_targya=@p`. The mailbox and the attachment file name are both unique per run, but the subject is not. On a database that keeps earlier test documents, that query matches several rows. `Ertek` then probably returns whichever row comes first. So the checks on `megjegyzes`, `kockazatos_email`, `beerkezes_modja_id` and the attached file name may run against a document from an earlier run.

The simplest fix is to make the subject unique in the same way the attachment already is. I will append `ksh` to the raw Subject header after the encoded word, separated by a space, and search for the literal subject followed by a space and `ksh`. This depends on the subject decoder keeping the plain text that follows the encoded word, with a single space between them. If the stored subject comes out trimmed differently, the lookup will fail loudly rather than silently match an old row, which is acceptable. I could filter by a creation timestamp or take the newest row instead, but that is fragile and would hide duplicates. Cleaning the table before each run would touch data this test does not own.

I will also call `Analitka.initAnalitika()` in the setup, after `BeallitasokBetoltese()`. The intake path probably records analytics events, and without initialisation it may fail in ways that only surface as a false return or a missing attachment. I still need to check that the call is safe to make repeatedly across test runs in one process. I keep the odd spelling of the class name as it is.

Some things stay the same. The assertion that exactly one document was registered (`EmailPillanatnyiErkeztetettIratSzamUj` equals 1) is unchanged. So are the expected note text with sender and recipient, the risky-email flag, the arrival-mode Guid, and the downloaded PDF content check. When the attachment's `eredeti_nev` does not match, I want the failure to print `Program.EmailFogadoServiceUzenet`, as the intake call's own assertion already does. A missing attachment then comes with the service's explanation. In the end, the test should show that the document found by the unique subject is the one this run created, and that its attachment is the per-run PDF.